The form keeps a boolean called `_flag` that decides whether picking a row in the machine grid fills in the connection fields. The name says nothing about its purpose, so readers have to trace every assignment to learn it. Rename it so its meaning is clear from the name, with no change to how the form behaves.

`_flag` starts true. It is set false once the connect handler reports a successful connection, and set back to true both when the user disconnects and in the disconnect branch of the switch that also clears `_isDeviceConnected`. Its only reader is the grid selection handler. That handler returns early when the field is false, so while connected, selecting a row leaves the target fields alone. The doc comment already explains this, but it has to do so because the name doesn't. I'll rename the field to `_copySelectedMachine`, which says what being true allows. I'll also update the summary comment so it names the new field.

I could drop the field and test `!_isDeviceConnected` in the handler, since the two look like inverses. But `_isDeviceConnected` isn't always updated at the same points as `_flag`, and the connect branch only sets `_flag`, so merging them could change behaviour. A pure rename is the safe scope. Every write and the single read have to be renamed together: the connect success branch, the manual disconnect branch, the case in the switch, and the selection handler. The field is private, so other files probably don't reference it, but a quick search is worth doing. Behaviour should be unchanged. A check should confirm that a grid selection copies the machine details while disconnected and is ignored once connected.